The "All" period in the date-range filters sets its end date to 1 January 2020. Records dated 2020 or later are therefore left out of views that claim to show everything. An example is a PTO request made this month. "All" should cover current records and keep doing so as years pass.

When cmbPeriod is "ALL", this handler puts Session("gd_FromDate") into txtDateFrom. It puts a hard-coded 1/1/2020 into txtDateTo through gf_ConvertDateToString and skips the reformatting at the end. Other period choices compute their range, but "ALL" is tied to a fixed year. Once the calendar reached that year, "All" began to silently drop recent data. The fix is to build the end year from Today.Year + 1, passed as a string, so the range always ends on the first day of next year. I'm not choosing some far-future constant because several screens feed these years into year dropdowns. Those lists probably run only to next year, so a larger value might not be selectable.

The same 2020 literal appears in the collection invoices, project docs, PTO request screens and MoreReports range checks. They all need the same treatment, and the year lists behind those dropdowns still need a look. A test should open the PTO review on its default "All" period and assert that a request created this month appears in the grid without switching to "This Month".